Opening the pet list a second time, which runs its initialisation again, leaves duplicate rows: each card can show up twice in the table. Re-initialising the pet picker should leave exactly one row per owned card, with the existing rows showing current data.

In GameUI_Ctrl_GamePetChoose, Init queues the ids of the first min(Count, 7) cards into ids. It never clears that queue and always starts from index 0. A second Init therefore queues the first min(Count, 7) cards again, even the ones that already have a row in pets. Those ids become extra rows. Clearing ids alone is not enough, because the loop would still queue rows that already exist. So I set NeedRef and reset refIndex, which rebinds the built rows as Ref does. I then clear ids and start the loop at pets.Count, so only the missing rows are queued. Once pets holds seven or more rows, nothing new is queued. The case where the card list shrinks between calls probably needs a separate look.

The test starts with cards, opens Lobby/Menu/Pet, calls Init on the picker again, and runs the engine. It should pin down that the pet ids are exactly Ca10001, Ca10002, Ca10003 and Ca10006, and that the Table has four children.